In ShopWindow, the field that holds the original colour of the cost label has an unclear name, `CCC`. Anyone reading the affordability highlighting code has to hunt down where it is set to understand it. The field should have a descriptive name in line with `upgradeTextColor` and `upgradeCostColor`. One needless temporary in the item-building loop should also go. Behaviour must stay exactly the same.

During setup, ShopWindow saves `CostText.color` into a field named `CCC`, next to `upgradeTextColor` and `upgradeCostColor`. The refresh logic then sets `CostText.color` back to that saved value when `Store.I.GetMoney()` is at least the parsed cost. Otherwise it uses a fixed blue-ish colour. The name `CCC` tells a reader nothing, and it breaks the naming pattern of the two fields beside it. I'll rename it `costTextColor` and update its only two uses, the assignment in setup and the ternary in the refresh method. The field is private to the class by default, so probably nothing outside it refers to it, but a project-wide search costs little.

While in this file, I'll also clean up the loop that creates horizontal items. It copies `instant.button` into a local `button` just to pass it to `DragDistanceIntesect`, and the very next statements read `instant.button` directly anyway. Passing `instant.button` inline removes that inconsistency. Both the local and the inline form read the same member at the same point, so nothing changes unless something in between modified `instant`, and nothing does. I'm leaving the misspelled names like `UpdgadeText` and `EnoughMonayHiglight` as they are, because those are probably serialized or referenced elsewhere. No new test is needed. A quick check that the cost label still switches between its original colour and the fallback colour confirms the rename.